On the POS settings page, choosing a standard customer and saving twice in the same visit creates a second setting record. The second save should update the record the first save created. The same problem occurs with the prepayment item and with the SMS integration settings.

In DefaultCustomer's save, CustomerSettingModel is updated only when its Id is above 0. A failed or empty load leaves the blank Setting from the field initializer, so the first save calls SettingClient.CreateSetting. The returned ResponseModel holds the new row, but the model's Id stays 0. Every later save in the same visit therefore takes the create branch again and inserts another row. My fix is to copy the created Id back onto CustomerSettingModel right after the create call, using CanSaveCustomer.Data?.Id and falling back to 0. That way a failed create with no Data still leaves the model on the create path. I prefer this to reloading the setting afterwards, because it costs no extra round trip.

The prepayment item page has the same pattern, and the SMS page needs its model and Id kept after a successful create, so all three get the same treatment. Their comments should also say "loaded or created". The tests should save each setting twice in one visit and check that the stored Text1 holds the second choice. For SMS, they should check that the Id is unchanged after the second save.